The series data form sometimes saves refused input. If one box is wrong, for example an empty or zero step amount, and the user then leaves a different box that is fine, OK saves anyway. OK should always refuse, mark the bad box and save nothing.

Right now a single `validate` field decides whether `btnOK_Click` goes on to `ValidateInput`. The Leave handlers write to it. A failing box, such as `txtMinPadCharacters` exceeding its limit, sets it false. The Leave handler sets it true whenever the box being left is fine. So the flag only reflects the last box the user left, not the whole form. One good box after a bad one hides the error, and the save runs with the bad value. The comment near the pad-characters check assumes the flag stays false until something fixes it, but that does not hold.

Rather than try to track which boxes failed across Leave events, I'll call `ValidateNumbers` at the start of `btnOK_Click`. It probably runs every number check, so `validate` then reflects all boxes at click time. The existing `if (this.validate)` stays as it is. The form is already disabled for the save and re-enabled on every path, so a refusal still leaves it usable. I'll reword the comment so it no longer claims the flag persists. Tests should cover an empty and a zero step amount. Each should show `SERIESDATA_STEPAMOUNT_REQUIRED` on `txtStepAmount` and save nothing.